The metres-per-mile factor, 1609.344, is typed out by hand in many places. In this file it appears in the pace formatter, the distance panel, the plan-remaining clock and the plan step labels. It also appears in the landscape panel and in the activity push summary. If any copy were mistyped, one panel would quietly disagree with the others about miles. We want every mile conversion to read from one shared definition. Displayed values must stay exactly the same: 5000 m still shows as 3.11 mi, and 3.0 m/s still shows as 08:56.

Right now the panel contents code divides by the literal 1609.344 in four places. The pace formatter computes seconds per mile as that number over metres per second. The distance panel picks between 1000.0 and 1609.344 based on units.Km. The plan-remaining clock turns metres into miles. The step label handles both the "to … mi" until-distance case and the plain distance case that is not in metres. The landscape panel's script call and the push summary's distance row repeat the same literal. None of them are wrong today. They are just copies that could drift apart, and a reader can't tell at a glance that they mean the same thing.

A `Miles` helper already exists and is used here for `Miles.Format`, so that is the natural home. I'll add a `Miles.MetersPerMile` constant there with the value 1609.344 and point every site at it. I'm not adding a conversion method such as ToMiles. The call sites use the factor in different ways: the pace formatter divides the factor by a speed, and the landscape panel passes the bare number into a JavaScript string. A plain constant fits all of them without changing their shape. The kilometre factor of 1000.0 stays as a literal, because it is self-explanatory. While I'm sweeping the related files, I'll also do some small renames: element2, keys, manager and the misleading metric prefix variable. I'll replace the "ftpWatts" key string with a shared key as well.

The constant has to be a double so the division semantics don't change. Making it a `const` also keeps it usable wherever a literal was. A test should pin down the existing outputs: 3.0 m/s formats as 08:56, 5000 m shows as 3.11 in miles, and zero or negative speed still returns "—".